Exporting a single log node as an attachment currently damages the tree it lives in. The node loses its link to its parent, and the walk continues into the parent and the node's siblings, assigning them ids and clearing their links. Only the chosen node and its own subtree should be written and touched, and the surrounding tree should stay whole afterwards.

Right now `SaveForAttachment` starts the walk at `node` but handles it the way `Save` handles a root. Once a node's children are all checked, it sets `queueNode.parent = null` and moves on to `parentNode`. Because nothing stops it at `node`, it climbs into `node.parent`, goes down into the siblings (processing them, probably assigning ids and rewriting their reports' `NodeID`) and cuts their links as well. The exported node also ends up with no parent for good. I want the walk to end when it finishes `node` itself, by setting `queueNode` to null at that point instead of stepping to the parent.

The exported node's parent still has to be null while `JsonConvert.SerializeObject` runs, or the serializer follows the back-link up into the rest of the tree. So I keep clearing it during the walk, save `node.parent` first, and put it back straight after serialization. A root node just restores null. Nodes inside the subtree still lose their parent links, the same as today. A test should build a small tree, export an inner child, and check that the file contains the expected nested id. It should also check that the child and its sibling still point to the root, and that the sibling has no id and its report's `NodeID` is still empty.